When the event-data form opens, the list box always shows the first occurrence once the background query finishes, even if the user already chose another page. Choosing a page before the rows arrive can also fail. The chosen page should be shown once the data is in.

Right now dataService_GetDataFinished stores the result of EndQuery in dt and, if there are rows, calls list(0). So the first occurrence is always listed, no matter what page the user picked while the query was still running. In the same way, list(i) reads dt without checking it first, so a call made before the query ends probably hits a null table. The form already tracks the current page in num, which looks one-based. The finish handler should list num-1 instead of the fixed 0, so the early choice is kept.

I will also have list return at once when dt is still null. Then a page change before the data arrives is simply deferred to the finish handler rather than failing. I'm not queuing the request separately, because num already holds it. I still need to check that num starts at 1, that every page-change path updates num before it calls list, and that num can't go past the row count when the result is smaller than expected. A test should pick page 3 before the query completes and check that the third occurrence is listed after it does. A second test should check that calling list while dt is null does nothing.